The configuration repository's data layer no longer builds alongside the related changes. The relationship-loading query and the icon document lookup fail to compile. Both need to build again and keep working as they do now: loading every grouping row and resolving the document-name keyword type.

Two spots in this data class stop compiling. In the relationship loader, dataOperation.SelectGenericList is called with just the table definition, the where clause and the order. The method it now binds to probably expects a fourth argument. I'll pass 0, which I expect means "no limit" so that every row still comes back. That needs checking against the method's documentation, because a limit that trims rows would silently break the relationships dictionary. The loop body stays as it is, and so does the warning that Convert.ToInt64 throws on DBNull.

In the icon query, the bare name KeywordType is probably now ambiguous, or resolves to the wrong type, because of the namespaces this file imports. I could juggle using directives or add an alias. I'd rather write Meldanix.Common.Core.Keywords.KeywordType.FromID in the one place it is used, which is the smallest fix. Other files in this set take the same fully qualified route. A test should confirm that the relationship map still holds every row and that icon names still resolve through DOCUMENT_NAME_KEYWORD_TYPE.